In the ParsingExample companion inside CreateParsingGoldenset, the unapply and canEqual methods are hard to read. They use an unclear parameter name (x9e) and a capitalised Obj, and unapply takes a roundabout route through a temporary variable with explicit object casts. Please make them read like ordinary hand-written C#, with descriptive parameter names and direct returns. Behaviour must stay exactly the same.

Today unapply takes a ParsingExample named x9e. It declares a local scala.Option and casts x9e to object for the null check. It assigns scala.None.Instance when the argument is null, and otherwise assigns a scala.Some wrapping a scala.Tuple2 of text() and parse(), casting each element to object. Then it returns the local. canEqual takes a parameter called Obj and tests whether it is a ParsingExample. Both work correctly. The problem is only readability: the name x9e says nothing, and the single-exit form with redundant casts hides a two-branch match.

I'll rename the parameters to example and that, and rewrite unapply with early returns. I'll drop the object casts, since the Some and Tuple2 constructors already take object and the implicit upcast does the same thing. One edge case matters. With the cast gone, example == null could bind to a user-defined equality operator if ParsingExample declares one. I should check that it doesn't, so the check stays a plain reference comparison. The attributes, including the signature metadata, stay as they are. A test should check that unapply(null) returns None and that a non-null example yields Some of its text and parse. canEqual should accept a ParsingExample and reject other objects.